The native-struct wrapper classes, such as CDMCrackDataWrapper, CDMTrainableCrackFilterResultWrapper, SVImage and SVPoint3D, are sealed into single class declarations. Hand-written members, like more field accessors, cannot be added alongside them in separate files. Each wrapper should be open to extension from other source files, so accessors can grow without editing the core wrapper bodies.

Each wrapper is a plain public class that implements System.IDisposable around a raw unsafe pointer (m_pImpl, or _nativeObj in StitchingLayoutWrapper). SVPoint3D, for example, needs Y and Z accessors at offsets 8 and 16 next to the existing X setter. Today every such addition has to go into the main wrapper body, mixed in with the disposal and pointer handling. Marking each class partial lets accessors live in companion files and keeps the core wrappers untouched. I prefer this over subclassing, because derived types would need access to m_pImpl, which is private in several of these classes. Extension methods would hit the same private-field problem.

The modifier must appear on every declaration of a given class, so any companion file has to match it. The namespaces must match too. Some wrappers sit in GARTEBEX.Imaging and others in Imaging, so each companion file has to use its own wrapper's namespace. Tests should confirm that the project still compiles and that the new SVPoint3D Y and Z round-trip values independently of X.